When a gangster plays a reload animation under any name other than "stand_reload", such as "crouch_reload", the wait for the reload to end stops at once. ReloadComplete fires at the wrong time. The reload should end when whichever reload clip was started finishes.

In Update, the reload wait checks bReload and then asks whether the clip "stand_reload" is playing, because that name is hard-coded. The reload branch of the play-by-name path sets WrapMode.Once on animName, crossfades it and sets bReload. Suppose animName is "crouch_reload". The check for "stand_reload" fails on the next frame, so ReloadComplete is sent and bReload is cleared while the crouch reload is still running. I should store the name that was started alongside bReload and test IsPlaying against that stored name. I prefer this to listing every known reload clip in Update, which is brittle. It also beats checking that nothing at all is playing, since a crossfade can leave other clips running. The stored name only matters while bReload is true, and it is written in the same place bReload is set, so a stale value is never read.

The comment saying only "stand_reload" ends the wait no longer holds and has to go. The ordering note stays: the check still runs before the game-over check, so ReloadComplete still fires after the game ends. The test should start a "crouch_reload" through playAnimByName, run Update, and pin down that the existing expected output is unchanged.